Null-pointer checks and assignments in this file are written as literal casts of zero to a pointer type, such as comparing a result against a zero cast to sbyte* or setting a block to a zero cast to void*. This is noisy and harder to read than idiomatic C#. The checks should be written in the ordinary C# way, with no change in behavior.

At present, several places test or set pointers with the literal zero cast to a pointer type. The folder-path code compares the result of libc_strstr against a zero cast to sbyte* before it appends the subfolder name. SafeStrLength checks _String the same way. The allocation helpers set block to a zero cast to void* when the requested byte count, count or _Count is 0. In C#, null is already valid for any unmanaged pointer type, and comparing a pointer to null means exactly the same thing as comparing it to address zero. So replacing these forms with plain null changes nothing at runtime and makes the intent clear.

I am limiting this to the spots listed and not restructuring the surrounding branches. The aim is readability only, and the logic should stay exactly as it is. No signatures change, so callers are unaffected. Existing tests should keep passing. If anything is pinned down, it should be that SafeStrLength returns 0 for a null string and that a zero-length request still yields a null block.